Starting the program with "-admin" asks for the Konfigurator's login, but after a successful login nothing admin-related ever appears. The admin window should open once that login succeeds and the database has been brought up to date. Without it, "-admin" is pointless.

Today the command-line loop in Funkruf handles "-admin" by showing the Anmelden dialog for "Konfigurator" and then throws away the outcome. Nothing is remembered, so the later startup code never knows that an admin session was requested. I need to keep a flag set from K.Result() = "Konfigurator". That way a cancelled or failed login leaves it False.

I could open Admin right inside the Select Case, but that runs before the database block, where set_version and DB_Update("-1") apply. The admin window shows the DB version and deletes incidents, so it has to see the updated schema. I will show it only after dt.DB_Update in the branch that continues startup, and never in the branch that exits. Also, "-version" may come later in the argument list than "-admin", which is one more reason to wait until the loop ends. A test should open Admin on a prepared database and check that the version label and its actions work. I should also confirm that it does not appear without a valid login.